The pathfinding heap code, like several other scripts in the project, has redundant casts that show up as IDE and compiler noise. It should be tidied so the warnings go away while path search results stay exactly the same.

In Pathfinder2D, the open-list heap computes a parent index when it inserts a node and when it updates a node's F value. Both places wrap Mathf.FloorToInt in an explicit (int) cast. FloorToInt already returns an int, so the cast does nothing and the analyzer flags it as redundant. The fix is to drop the cast and leave the expression otherwise untouched.

I am deliberately not rewriting the index arithmetic in this pass. (insertP - 1) / 2 is already integer division before FloorToInt sees it. At index 0 that gives 0, and the explicit insertP == 0 and parentP == 0 checks already handle the root. Changing that would be a behavioural change, not cleanup.

The same sweep covers other files. It removes unused locals in SaveGameManager and DrawLineManager, a redundant array cast on GetComponentsInChildren, and replaces GetEncoding(65001) with Encoding.UTF8, which is equivalent.

A test should confirm that the heap ordering and returned paths are identical before and after, including inserts that bubble up to the root.